In the grids form, rows of grids with templates that carry usage restrictions are painted red. That marking goes wrong after a save or a delete: it is lost, or red lingers on rows that no longer have restrictions. Every row should show the right colour at all times, matching the red legend.

Today PintaGrid walks uxDataGridView.Rows and sets ForeColor to red when the uxColumnRestricciones value is above zero. It never sets a row back to the default colour, so a row reused for a grid without restrictions can stay red. Saving and deleting rebuild the grid's rows, and nothing repaints them afterwards, so the red marking is lost until the next search paints it again. I put the missing branch in PintaGrid: when the value is not above zero, the row gets Color.Empty, which hands the colour back to the grid's default style instead of a fixed colour.

To get the repaint after a save or delete, I call PintaGrid from ActualizaContador. The doc comment already says the counter follows the last table, and ActualizaContador runs after both operations. That is simpler than adding a call at each place that saves or deletes. I still need to check that PintaGrid copes with an empty grid, and that calling it whenever the counter updates does no harm. A test should delete or save a grid and then check that the restricted rows are red and every other row has the default colour.